The control shown after someone enters an old activation code has a confusing public surface. Its retry event is named after a button, not after what the host page should do, and narrow layouts need a method call to toggle compact margins. Hosts should subscribe to a clearly named "return to activation" event and set compactness as a plain property. Both host pages need to keep working.

Right now this settings page wires `ucOldActivationCodeEntered.TryToActivateButtonClicked` to `TryAgain`, which switches back to the activation control. On resize it calls `SetSmallerMargins(true)` below 800 pixels of width and `SetSmallerMargins(false)` otherwise. The event name describes a button click rather than the intent, which is returning to activation. The margin toggle is state, so it reads better as an `IsCompact` property than as a setter method. I am renaming the event to `GoBackToActivationRequested` and turning the method into the property. The 800 threshold and the `TryAgain` handler stay as they are.

The other host, `ActivationPage`, currently subscribes through an opaque `ControlSwitchBinder.dbu` helper and initializes through `PageBootstrapper.dbs`. I am moving it to a direct subscription on the new event and to `InitializeComponent()`. I still need to check the control itself and any other subscribers of the old names. A test should confirm that the retry action raises `GoBackToActivationRequested` once and that `IsCompact` toggles the margins at the 800 boundary.